The doc comments cite the import wizard's partial files by number, such as frmImportWizard.29.cs or frmImportWizard.12.cs. These numbers tell a reader nothing about what each file holds. Now that the partial files carry descriptive names, every such reference in comments across the projects, tests included, should point to the matching named file. That way a reader can find the cited code again.

In this form's header and in the comments on tsbDeleteTask_Click and the area-description conversion, the references name frmImportWizard.29.cs with line ranges 374-395, 380-383 and 344-369. The same numbered style is used in enums under Shared, Workflow and WSecurity, in frmHelpGrid, in AutoClosingMessageBox, and in the test classes. The cause is that the file names, not the code, have changed. The part that opens frmExcelTaskEdit and handles the area column now lives in frmImportWizard.UpdateMastersAndErrorLinks.cs.

I replace only the file name in each reference and keep the line ranges as they are. I am not reworking the comments, because their wording about behaviour is still right. Keeping the ranges assumes the renamed files keep their content line for line, so it is worth spot-checking a few ranges before settling on that. I also have to keep every mapping consistent. For example, 29 becomes UpdateMastersAndErrorLinks, 12 becomes MasterValidation and 35 becomes UpdateBulkImport everywhere they appear. The frmExportToWbs numbered references need the same treatment. Afterwards, a search for "frmImportWizard." followed by a digit, and the same for frmExportToWbs, should find nothing left. Nothing here changes behaviour, so no test needs to change beyond its comments.